Several local variables in the Z3D mesh reader have names that don't say what they hold. There is `path1` for the node path, `texcurd` for the byte offset of the UV pair inside a vertex record, and `count2` for the number of vertices in a split part. Anyone reading or debugging the vertex layout has to work out what these mean. Please rename them to describe what they contain, so the vertex-layout code reads clearly. Behaviour must stay exactly the same.

The reader uses three locals whose names mislead or say nothing. The node loop deconstructs each entry into `path1`, then copies it into `node` and runs `Lod.Match` against it. Nothing else is called `path`, so the suffix adds nothing. In the vertex decoder, `texcurd` is set to 44 when the tangent bit (0x10000) is in `fmt` and to 28 otherwise. It is the offset of the two UV floats within a record, and `stride` is that value plus 8. The current name hides that link, and it is that link which makes the stride correct. In the part-splitting code, `count2` holds `part.Count` and sizes the positions, normals, tangents and uvs arrays, so it is really a vertex count.

I'll rename them to `path`, `uvOffset` and `vertexCount`. I'm keeping the rest as it is: `tangents3` stays, and so do the literal offsets 40 for the tangent sign and 4 for the second UV float. Pulling those out into named constants would widen the change past renaming. Before committing I need to check that `path` and `vertexCount` don't shadow anything in the enclosing scopes. The compiler would reject a clash, but I should still confirm there isn't an outer `path` or `vertexCount` I'd want to keep reachable. Every use has to change together: the match, the node assignment, both UV reads, the stride, and all four array sizes.

This is a pure rename, so the existing reader tests should pass unchanged. If there isn't one yet, a useful test would load a mesh with the tangent flag set and one without. It should check that the UVs come from offsets 44 and 28 and that the records advance by 52 and 36 bytes. That would pin down the layout this rename is meant to make readable.